Several subtitle-grid and timing tools misbehave. Replacing or shrinking the subtitle list while the grid's current row is far down, or while a cell is being edited, can throw or leave the grid wrongly laid out. After moving subtitles, the second adjust time is filled from the wrong subtitle and field. Adding another manual-synch point after an apply fails or corrupts the list. These break everyday editing, so each should work cleanly, with no error dialogs.

formatGrid clears the columns, sets DataSource to Nothing and rebinds to m_workingProj.Subtitles.SubtitlesList. Two things can go wrong. First, a cell still in edit mode gets painted or committed against columns that no longer exist, so I call CancelEdit on SubtitlesDG before clearing. Second, the form's BindingContext keeps a CurrencyManager for that same list object. When the list shrinks, for example a newly dropped file with one row, a new empty file, or a delete of the last row, that manager probably still points at the old row, such as row 4 or 22. Rebinding then runs out of range. Calling Refresh on the cached manager before rebinding makes it reread the count and move its position back into range. I would rather do that than rebuild the list object, since other code holds references to it.

In MoveSubButton the second adjust time is set from the end of the subtitle at EndSelectedIndex. The Adjust tool is driven by Adjust2SpinEdit, which is 1-based. The value that belongs there is the StartPosition2 of subtitle Adjust2SpinEdit.Value − 1, the last spoken one.

For manual synch, the handler passes manualSynchArr directly. ManualSynch appends the final subtitle to the list it receives and sorts it, so the form's own list gets mutated. The next Add then finds stale or foreign entries. Passing a new ArrayList copy keeps the UI's list as the user built it. The end-of-list check inside ManualSynch compares against 1 when it should compare against the list count; that needs fixing alongside this.

Tests should cover these cases. After a move, Adjust2TimeEdit should equal Subs(21).StartPosition2. After an apply, adding index 1 should leave two items and show no dialog. Dropping a file or creating a new one with row 4 current should give the expected rows and 5 columns. Deleting row 23 while it is being edited should leave 22 rows.